The view-switching tests check the list and detail views unevenly. One test checks only that DetailGUI is missing before the wait, then checks all four menu objects after it. Another checks only ListGUI and DetailGUI after tapping back. A regression where one menu of a view lingers or fails to appear could slip through. Every place that asserts which view is showing should check all four menus (ListGUI, DetailGUI, List3D, Detail3D) the same way. The view should always be shown whole, with the other hidden whole.

Right now each test that cares about which view is active calls GameObject.Find for a few names and asserts Null or NotNull on each. In the bear-selection test, before "wait 1" only DetailGUI is checked for absence. Afterwards all four menus are checked. The elephant detail test checks only ListGUI and DetailGUI after the back tap. BackButtonShowsTheListView checks all four. So the coverage depends on how much each author bothered to type. A partial switch, such as List3D staying alive while ListGUI disappears, is caught in some tests and missed in others.

I want one small static helper in the test class that takes a single bool for whether the detail view should be showing. It maps the names ListGUI, DetailGUI, List3D and Detail3D to whether Find returns non-null, and compares that with the expected pattern (not detail, detail, not detail, detail) in one Assert.Equal. A single sequence comparison also makes a failure report the whole state at once, not just the first mismatch. I considered keeping separate asserts per name, but that is what made the checks drift apart. Parameterising by one bool encodes the rule that a view is shown whole and the other is hidden whole.

The helper needs System.Linq for Select. That is probably already imported, and I should confirm it. I'll note in a doc comment that menus 0 and 2 belong to the list view and 1 and 3 to the detail view. The four call sites become single calls. No production code changes. The tests now pin down that all four objects agree at each checkpoint.